The meter run-state enum, `SpartanRunState`, has moved into the `BrireTo.SDK.ObviRa.Models` namespace, and its members have been renamed. The firmware-upgrade view model no longer builds against it. Its conversion from a raw Spartan run state to the app's `RunState` still uses the old member names and the old mask.

The conversion needs to build again and give the same `RunState` results it gave before. The Mass Storage predicates test those mapped values to decide whether a meter counts as stopped or stored, so a wrong mapping would silently change upgrade behaviour.

`SpartanRunStateToRunState` first clears `IOBoardMask` from the raw state, then switches on the result. It maps `MeasureFreq` to StopReset, `Configuring` to Stopped, `Saving` to Idle and `Stopped` to Initializing. `Stopping` goes to Ending, `WaitingForAttachFeet` and `WaitingForPrimaryPort` go to Starting, and `Halted` goes to Stopped. Anything unmatched defaults to Stopped.

The enum now lives in `ObviRa.Models`, so the file needs that using directive. Every old member name has to be swapped for its counterpart: `Calibrating`, `Initializing`, `Store`, `Stop` and `Error`. The bit to clear before switching is now `Locked`. I keep the cases one-for-one and leave the returned `RunState` values exactly as they are. I deliberately do not rethink the mapping, because the downstream predicates depend on these outputs. The `Stopping` and the two waiting cases, and the Stopped default, stay as they are.

The existing comment describing the mapping no longer matches the code. It claims MeasureFreq becomes Configuring, Saving becomes ReadyToLink and so on, while the switch actually returns StopReset, Idle and the rest. I rewrite it to describe what the switch really returns under the new names.

One thing I need to confirm is that `Locked` is the only flag that can ride on top of a base state. If other flag bits exist, a raw value carrying them would miss every case and fall to Stopped. That fallback is at least the same outcome as before. The same rename touches other files as well: the meter adapter's switch expression, the session time-sync check and the settings reset path. Those need consistent names too.

A test should feed each named raw state through the conversion and assert the expected `RunState`. It should do the same for each of those states with `Locked` set, and check that an unlisted value yields Stopped.